The comments on the top-N post and topic queries say a topNum of 0 returns every row. The procedures don't honour that, so callers and tests that pass 0 expecting everything are misled. The documentation should describe only what actually happens.

The post method and the most-read topics method both pass topNum straight into their stored procedures, up_Forums_GetToplinePosts and up_Forums_GetForumTec, as @TopNum. Their comments promise that 0 means "all", but nothing in the C# treats 0 specially. The procedures probably apply something like TOP @TopNum, so 0 most likely yields no rows rather than every row. I could add a special case that turns 0 into an unbounded query. That would mean changing the SQL or adding C# branches for a convention nobody defined on purpose. Describing the real contract is the smaller and more honest fix.

The same wording sits on the busiest-forums query in another file, and it needs the same edit. Tests that call GetForumBiz, GetBestTopics or GetToplineAuthors with 0 have to switch to an explicit count large enough to cover the rows they expect, such as the member count for authors. Those tests should pin down ordering and counts with real limits, not rely on 0.